The bank details popover hint is broken. It outputs a literal `<_FormPopoverHint>` tag into the page, so the browser gets an unknown element, and no info icon or bank account popover appears. The hint should render the real popover icon and its text, the same as other uses of the form popover hint.

Right now `_BankPopoverHint.BuildRenderTree` calls `AddMarkupContent` with the string "<_FormPopoverHint></_FormPopoverHint>". Markup content goes to the output unescaped, exactly as written, so Blazor never treats it as a component. The page ends up with a dead custom tag, and the span with `data-bs-toggle="popover"` and the information icon from `KTTheme.GetIcon` never renders. The class summary describes the static-markup behaviour.

The fix is to open and close `_FormPopoverHint` as a real component at sequence 0, with no parameters, since its title and content are fixed. I could instead copy the span markup into this class, but then the text and icon would exist in two places. The summary comment should say what the class is actually for. A bUnit test should check that the rendered output has a `span[data-bs-toggle=popover]` with the `ki-information-5` icon, and that the markup no longer contains the text "_FormPopoverHint".